The internal memory-mapped file cannot be relied on past the start of a file. Reading or writing at an offset such as 70000 goes wrong, writes through it don't land, and consecutive writes don't advance the position. Reads and writes should work from any position and move it forward like a stream. Separately, zooming a map view with no map loaded should do nothing rather than fail.

In MemoryMappedFile, the SYSTEM_INFO struct has a wReserved field after the processor-info union, which probably already covers that slot. The extra field shifts every later field, so the values read back are probably wrong. The code also rounds positions to dwPageSize, but MapViewOfFile needs offsets that are multiples of the allocation granularity. A view at 70000 rounded to a page boundary is not one. Write passes PAGE_READWRITE, a page-protection constant, as the view's access mask where a FILE_MAP_* value belongs, so the write view probably lacks write access. Write also never advances fileStream.Position. I'll drop the stray field and take dwAllocationGranularity into dwPageSize. Renaming the field would touch every use for little gain, so I'll keep the name and fix the comment's example instead. I'll pass FILE_MAP_WRITE and add bytesWrite to the position after copying.

The test writes 200000 bytes valued i mod 256 and seeks to 70000, which is past the first 65536 block. It reads three bytes, expecting 112 to 114, then does two back-to-back two-byte writes. It checks the position is 70007 and that byte 70007 is untouched on disk. Empty MapView ZoomIn and ZoomOut still need a look so they return quietly without a map.